Two spots in the scripting core carry casts that do nothing: the image name from the experiment path is converted to a string it already is, and the camera's live document is cast to ImageDocument before being wrapped. They add noise and possibly compiler or analyzer warnings. The code should read cleanly with the same behaviour.

In the non-interactive path, I set specifiedExperiment.ImageName from GetImageName, called on the name minus its last six characters, and then apply "as string". For that to be a no-op, GetImageName has to already return string. I still need to confirm that signature, because if it returns object, dropping the conversion would not compile. Assuming it returns string, "as string" changes nothing: a null result stays null and a non-null string passes through unchanged. Similarly, in the method that returns a ZenImage, I cast camera.LiveImageDocument to ImageDocument before passing it to the ZenImage constructor.

The second cast only disappears cleanly if LiveImageDocument is declared as ImageDocument. If it is declared as a base type, removing the cast could fail to compile or select a different ZenImage constructor overload, so I need to check both the property type and the constructor overloads. I prefer removing the casts over keeping them, because an explicit cast would quietly hide a future type change that ought to surface at compile time. A test should confirm that behaviour stays the same: the experiment gets the expected ImageName, and the returned ZenImage wraps the camera's live document.